The shared conversion helper `TryToUInt32Parse` is misnamed. It returns a signed int, and its own doc comment has to warn readers "despite the name". The PayMe receipt mapping and the Click fiscal mapping both call it for counts, prices and VAT percentages, so anyone reading those mappings can assume unsigned values that never exist. Please give the helper a name that matches what it returns, update every caller, and tidy the mapping methods so they simply return what they build. Generated receipts and fiscal requests must not change in any way.

Today the extension helper is declared as `public static int TryToUInt32Parse(this object src)`. It rounds the way Convert does and returns 0 for null or for a value it cannot convert. The name promises an unsigned 32-bit result, but the return type is int. The doc comment tries to make up for this with "Returns an int despite the name". The PayMe mapping uses it in `ProductToReceiptItem` for `Count`, `Price` (from `resultSum * 100`) and `VatPercent`. The Click mapping uses it for `VatPercent` and inside the `Vat` calculation. A reader of those call sites can easily reason about overflow or negative handling as if the values were unsigned, and that is wrong.

The cause is only the name. The behaviour matches what callers already rely on, so I rename the method to `TryToInt32Parse` and drop "despite the name" from the comment. I considered the other route the name suggests: change the return type to uint, or add a real unsigned conversion. That would change the types flowing into `ReceiptItem` and `FiscalItem` properties. It could also change results for negative or large inputs, and it risks different payloads going to the providers. Renaming keeps every returned value the same.

Because this is a rename of a public extension method, every caller has to move to the new name in the same change or the build breaks. That covers the PayMe and Click mappings I know about. I still need to search the whole solution for any other `TryToUInt32Parse` uses, since more files change with this one. The other helpers, `TryToUlongParse` and any siblings, stay as they are.

While I'm in these mapping methods, I also remove the throwaway locals: `receiptDetail`, `result`, `productItems`, `compoundItems` and `serviceItems` on the PayMe side, and the matching ones in Click. Each method now returns the object or list expression directly. The `.Union(...)` chains, the argument order in the `ProductToReceiptItem` calls and the try/catch around the product lookup all stay as they are. So `FiscalizationException` still propagates the same way, and the evaluation order is unchanged.

There are no new edge cases, because the helper's body is untouched. A test should pin the existing behaviour under the new name: null gives 0, an unconvertible object gives 0, and a fractional value rounds like Convert. It should also cover one mapping. For example, a product with ResultSum 12.50 and 12 percent tax should still give Price 1250 in the PayMe `ReceiptItem` and Vat 150 in the Click `FiscalItem`, matching the existing comments.